The firmware update (Dfu) call manages its own background task, busy flag and connection check instead of going through the same path that the other device operations use. Because of that, it can behave differently from every other command in how it reports busy state and how it gets at the current device connection. The serial port used for the transfer is also closed by hand, which is easy to get wrong. The update should behave like any other device operation and should always release the port when it finishes.

Right now Dfu builds a Task itself, sets IsReadWrite true at the start and false at the end, checks IsConnected, and then takes _DeviceService, nulls the field and disposes it, so the COM port is free for the YMODEM transfer. It opens a SerialPort and, in a second try/catch after the main one, closes it if it is not null. This duplicates bookkeeping that the class's Run helper probably already does for other operations, and I still need to check that Run really sets and clears IsReadWrite and hands over the current device service.

I'll pass the body to Run and use the deviceService it supplies. The IsConnected check becomes a null check on that argument, and because it is already known to be non-null I can dispose it directly after nulling _DeviceService. I'll wrap the SerialPort in a using block, so the port is disposed on success, on a failed SendYmodem and on an exception. That lets me drop the separate close block. One difference is that an exception thrown while disposing the port is now caught and logged by the outer catch, not by its own handler. I also need to confirm that Run does not touch _DeviceService after the callback returns, since Dfu sets it to null on purpose.

In every case the status is still logged and OnSetDfu is still raised: 0 when there is no service or no file or the send fails, and 2 when the transfer succeeds. Tests should cover three things: a missing file reports 0 and leaves the busy flag cleared, a thrown transfer error still releases the port so it can be reopened, and a successful send reports 2.